When a gauge has no pointers, its Value is null, and the property grid or designer throws as soon as it asks whether Value should be serialized or tries to reset it. It should report nothing to keep and ignore resets. Separately, the auto-sized display radius sometimes ends up larger than fits.

Right now ShouldSerializeValue and ResetValue cast Value to ISubClassBase and call into it with no check. Value comes from the pointers, so clearing Pointers leaves it null and both methods throw a NullReferenceException inside TypeDescriptor. The fix is to guard the call rather than invent a default value object. With no value there is nothing to persist, so ShouldSerializeValue returns false and ResetValue does nothing. Another component with the same pair needs the same guard. A test should clear Pointers, fetch the "Value" PropertyDescriptor, assert ShouldSerializeValue is false, and call ResetValue without it throwing.

In the sizing loop, the break fires once RequiredSize reaches or exceeds innerWidth or innerHeight, and radius is then left at a value that does not fit. On that break I step radius back by one, clamped with Math.Max so it never goes below 0. I still need to check how radius and i relate at the top of the loop, to be sure one step back is right.